Reconnecting to an instrument, or running several updates in one session, makes connection-lost handling fire more than once. Parser events such as download progress, timeouts, model number and serial number keep calling into a release after it is torn down. The wait for the write queue to drain also times out almost at once, long before the caller's intended limit. Each connection should report each event once, teardown should fully detach, and the wait should honour a real duration.

When the code connects, it builds a FirmwareConnectorAsynch if one is needed and then always subscribes m_connection_connectionLost to connectionLost. If the connector object is kept from a previous connect, every reconnect adds another subscription, so a single drop runs the handler several times. I will unsubscribe just before subscribing. That is harmless when the handler is not attached and is simpler than tracking whether it is. The teardown method already detaches VersionInfoReceived, WritingFirmware, UnknownResponse and connectionLost, but not SRecordsDownloadedProgress, TimeoutOccurred, ModelNumberReceived or SerialNumberReceived. Those probably get attached elsewhere, so I need to confirm that is where they are wired, and I will detach them alongside the others.

WaitForWriteQueueToClear compares DateTime.Now.Ticks minus the start ticks against a value named ticksToWait. A tick is 100 ns, so whatever callers pass, presumably milliseconds, expires about ten thousand times too early. I will rename the parameter to millisecondsToWait and compare TotalMilliseconds of the elapsed TimeSpan. The callers' arguments still need checking to be sure they are meant as milliseconds. Tests should cover three things: a reconnect raises connectionLost to the handler once, teardown leaves no parser handlers invoked, and a non-empty queue makes the wait return timed out only after roughly the given milliseconds.